Dialogs opened from the main window's menus, and the bill details dialog opened by double-clicking a row, are shown modally and never disposed. Their window handles and resources linger until the finalizer runs. Each dialog should be released as soon as it closes.

Today each menu handler that opens a dialog, such as "Add Author", "Business Info" and "About Us", builds a new form inline and calls ShowDialog on it. The bill grid's CellDoubleClick handler does the same with BillDetailsForm. A form shown modally is hidden when it closes, not disposed, so nothing frees it until garbage collection. I'll wrap each of these in a using block, keeping the rest of each handler the same. "Add Book" still calls LoadBooks after its dialog closes, and "Printers" and "Exit" stay as they are. Calling Dispose after ShowDialog would work too, but using also covers an exception thrown from inside the dialog.

For the test, I'll extend the existing author test. The Ui.Answer callback captures the form into a local. After Ui.Menu(billing, "File", "Add Author") returns, the test records master.IsDisposed and asserts that it is true. The existing message and grid assertions stay unchanged.